When "Restore workflow state" is on and the app is sent to the background with a project's launch pad open, and the system then ends it, the next start gives no offer to restore the project. It should, because that session was killed.

Today the switch on lastApplicationState treats only ApplicationState.Killed as a kill and uses the app-killed reason message for it. Every other state goes to the crash service. The lifecycle records Background when the user leaves the app, but when the system ends the process afterwards nothing later is written. So the stored last state stays Background, and a session that was in fact killed is probably handed to the crash service. That service presumably finds no crash, and no restore snackbar appears. The fix is to let Background fall through to the same case as Killed, so both set the killed reason. I am choosing this over having the lifecycle write Killed, since the process gets no chance to record anything once the system ends it. I also update the comment to explain why Background means killed.

A test should run a session with the preview switched on and open the launch pad. It should then leave the app and wait until the stored value under NavigationTrackingDeepLinkContextRestorerLastAppStateStorageKey reads "Background". On the next start it should check that a snackbar offering the restore action appears on the project list and that its action reopens the launch pad.